The launcher form's event handlers still carry designer-generated names that no longer match their controls, such as panel4_MouseDown and pictureBox1_Paint. They should be named after what they handle, so the form code reads clearly and the wiring is easy to follow.

The drag handler panel4_MouseDown is wired to the MouseDown of footer_panel, download_progress, status_label and caption_header. There is no control named panel4 among these, so the name is stale. Its real job is to start a window drag on a left-button press, and I'll call it move_window_MouseDown. The two paint handlers are misnamed in a worse way. pictureBox1_Paint actually paints download_progress. footer_panel_Paint actually paints download_progress_substrate, not footer_panel, which actively misleads a reader. I'll name each after the control it is attached to, so they become download_progress_Paint and download_progress_substrate_Paint.

This is a pure rename and the bodies stay exactly as they are. Both still draw status_label.Text at (2,16), black on the bar and white on the substrate. Every subscription in the designer file has to be updated in the same step, or the build breaks on unresolved handler names. I'll also grep for other references to the old names. There's nothing behavioral to test, so a successful build plus a quick run is enough: confirm window dragging still works from the three visible controls and the status text still draws over both progress images.